The VideoCap control's events can't be used from managed code. Handlers for Click, MouseMove, DblClick, Capturing, DeviceChange, SampleBuffer, KeyDown, KeyUp, CustomVideoFormatError, FullScreenKeyDown and FullScreenKeyUp can't be attached to an instance, so a program never learns about captured frames, device changes or key presses. Adding a handler to the control should deliver that event, and removing it should stop delivery.

Today VideoCapClass declares its members as extern, runtime-implemented methods dispatched by DispId, such as AboutBox at -552. It declares no events, so nothing on the class lets a program subscribe to the _DVideoCapEvents outgoing interface. I am adding a coclass interface, VideoCap, that joins _DVideoCap and _DVideoCapEvents_Event. The event interface carries ComEventInterface, which names _DVideoCapEvents_EventProvider. The class therefore has to expose those eleven events too. I declare them as virtual extern events, in the same style as the methods. This lets the runtime route add and remove through the provider named by the attribute, and I don't hand-write accessors on the class. The class probably also needs to list VideoCap or _DVideoCapEvents_Event among its interfaces, and that still needs a look.

The provider advises one sink helper per handler and unadvises it on removal. Removing a handler that was never added does nothing. The connection point is released once no sinks remain. KeyCode and pBuffer pass by reference, so a handler's writes reach the control. Tests should pin down the following: each event on VideoCapClass matches _DVideoCapEvents_Event by name and delegate type; the ComEventInterface attribute names the right source interface and provider; and the sink's methods line up with the dispinterface by DispId.